Decoding a message in the translation view crashes when its last byte starts a multi-byte UTF-8 sequence but the sequence is cut short. The read runs past the end of the buffer and throws. A truncated trailing character should be treated as invalid rather than bringing down the view.

The decoder walks `msg` with `src_pos`. When the lead byte is in 0xC0–0xDF it reads one continuation byte, and when it is in 0xE0–0xEF it reads two, each by pre-incrementing `src_pos` and calling `ElementAt`. If the message ends early, `ElementAt` throws for an out-of-range index. The range checks on the continuation bytes already reject anything outside 0x80–0xBF. Switching to `ElementAtOrDefault` turns a missing byte into 0, which fails those checks and falls into the existing invalid-sequence path instead of throwing. I prefer that to adding explicit length guards before each read, because it reuses the validation that is already there. It is probably worth checking that the position advance after a failed check behaves sensibly at the end of input.

The dictation view has the same pattern with `c2`/`c3` and `n`, so it needs the same fix. Tests should cover a message ending in a lone two-byte lead, a three-byte lead with zero or one trailing byte, and well-formed sequences decoding unchanged.